In the text-wrapping draw routine, the line-pitch variable is named `lineHeightPx`, but it holds points: it is the font size in points times the spacing multiplier. The name invites pixel conversions that would break line placement. Rename it so the name matches its unit, with identical rendering output.

Today the routine computes the line height as `fontPt * lineSpacingMul`. The multiplier falls back to 1.22 when the element's value is 0.5 or less. Each wrapped line is then drawn at `y + i * lineHeightPx`. Everything here is in PDF points: `fontPt`, the box width derived from `NormW * pw`, and the comment's example of line 3 sitting 43.92 pt below y. The `Px` suffix is simply wrong. I rename it to `lineHeightPt`, which matches `fontPt` beside it. I choose this over adding a conversion because no pixel space is involved.

This is a pure rename inside one method. The computation, the fallback rule and the draw position stay the same, so output does not change. The related cleanups elsewhere are also just clearer local names. A regression test could pin the drawn Y of the third line for 12 pt text at the default multiplier to y + 29.28, since the third line is i = 2. Existing rendering tests should already cover this.